The "OLE dialog" menu item on the toolbar saves its choice as Using_OLE_dialog under Cmd in the language file, but that choice is lost on restart. After the plugin is loaded again with NETLOAD, the OLE dialog flag is off and the item is unchecked, even though the saved setting says it should be on. The saved choice should be applied again at load, so the item and the behaviour match what the user picked last time.

Today, clicking oleDialogMenuItem flips NativeBridge.UsingOleDialog and AppState.IsRunning and writes the setting to the language file. Nothing reads that setting back when the plugin starts. The startup path creates the AcadPrintOut receiver and then shows the toolbar, so a fresh load always begins with the OLE dialog off. The fix belongs in that startup code, before the toolbar is built. If Using_OLE_dialog reads true (defaulting to false), I call acedSetUsingOleDlg with true through AcadBridge.CallBelrevelData and set AppState.IsRunning. Because the toolbar is created afterwards, it should check its item from that state on its own. That still needs a look, since I am relying on the toolbar deriving Checked from IsRunning or the flag rather than keeping its own copy.

The current test only clicks the item twice and checks the in-memory state and the stored setting. I want it to cover the restart as well. For each of the two values in turn, it clicks the item, checks the flag and the stored setting, and then simulates a restart: clear IsRunning and UsingOleDialog, dispose the bar on the host thread, and NETLOAD the assembly again. After that it asserts that the flag, IsRunning and the item's Checked state all come back as saved. Running the loop for both values proves that off is restored too, not only on.